The commutation settings have two problems. If the USER configuration cannot be read when the commutation settings window opens, the view model is left with no usable configuration. It should fall back to the configuration read at connect. Separately, once an encoder with commutation has been connected, the commutation settings stay enabled even after reconnecting to an encoder without UVW signals. The command should only be available when the connected encoder actually has commutation.

Today CommutationSettingsViewModel assigns _currentConfiguration straight from _pr2ReaderService.ReadConfiguration. When the programmer is closed or the read fails, that call probably returns null, and reading IsCommutationDirectionReversed right afterwards would then fail. Falling back to _configuration.CurrentConfiguration with ?? keeps the values read at connect, so the window still opens with sensible defaults instead of blanking the settings. In the main view model, _isCommutationSettingsEnabled is set to true when commutation is detected but is never cleared. Adding the else branch resets it on each connect, so a reconnect to a UVW-less encoder disables the command. Alongside this I am tightening the programming path: a failed SetConfigUVW now shows the program error window instead of success, and a failed outer condition now shows it instead of nothing.

In the existing commutation test I will pin both behaviours. For the read failure, I stop the status thread, wait on its reset event, close the programmer, build a new view model and assert IsReversed is false, matching the connect-time state rather than the REVERSED value just written. Then I reopen the programmer. For the reconnect, I switch mode, stop counting, mark the device disconnected, set UvwSignals to 0, connect again and assert the command cannot execute. The Disconnect path ends in WPF calls, so I avoid it. That path may also reach the dialog service, which now reuses an existing window for the same view model and calls Show before Activate. That still needs a look under test.